Nothing in the test suite checks that the lobby's notification view handles incoming friend requests and heart requests end to end. A regression could show the wrong text or send the wrong reply without anyone noticing. Add coverage so that accepting each request type sends the correct response.

The lobby tests drive the game through `game.Do` with press, wait, click and fake `server` messages. They then check `game.Screen()` and the outgoing packets via `Sent`. I see no test that opens the notification view from the lobby (the button is `LobbyScene.openNotificaitonView`, spelled that way, so I have to match it). None of them push a `REFR` friend request or a `QG` heart request and then accept it. That path turns a server id into a reply packet, and it is easy to break without any error showing.

I'll add one test. It opens the view, injects a `REFR` with id 22 and checks the message text on screen. It clicks `acceptButton` and expects an `RTN` whose `id` is 22 and whose `nr` is true. Next it injects a `QG` with oid 24, checks the name shown, accepts, and expects an `SH` whose `oid` is 24. Using different ids for the two requests means a mix-up between them would fail the test. It ends with `NoExceptions`, as the other tests do. I still need to confirm that the `nr` flag is what acceptance is meant to send.